Variable types on job and form variables are moving from a bare integer to a dedicated variable-type type, and the form code that decides which variables are kept has to follow. It still compares each variable's type against integer-cast known types. That no longer fits the property and will probably not compile. The inclusion rules must keep working exactly as before: inline attachments, MIME inline attachments and inline XML are always left out, and compound work-queue types plus the scanned-event marker are also left out in the scan path. The compound-variable flag passed when event members are built must also stay correct.

Right now two places in this form code read a variable's VariableType and compare it against KnownVariableTypes values cast to int. One is where an event member is built from a job variable and isCompoundVariable is computed from the two compound work-queue types. The other is the inclusion filter. When scanCNJForm is set, it drops MimeInlineAttachment, InlineAttachment, InlineXml, CompoundWorkQueues, CompoundWorkQueueVariables and the ScannedEventUsed id, compared case-insensitively. Otherwise it drops only the three inline kinds. Once VariableType becomes its own type, an int on one side of these comparisons no longer lines up with the property.

My fix is to cast the KnownVariableTypes members to VariableType instead of int. Every comparison then happens in the property's own type and the filter logic stays untouched. I could cast the property back to int instead. That would undo the point of typing it and leave these checks as the odd ones out. Changing the known-types definition itself reaches much further than this file, so I leave it alone. The casting approach relies on KnownVariableTypes values mapping one-to-one onto VariableType values. I still need to check that the underlying numbers match, because a mismatch would silently change which variables get filtered. CreateEventMember also takes jv.VariableType directly, so its parameter type probably has to change alongside the property, and other callers of that property need the same review.

Tests should cover both paths of the inclusion filter. In scan mode, each of the five excluded types is rejected, the ScannedEventUsed id is rejected in any casing, and an ordinary variable is accepted. In non-scan mode, the compound types are accepted and the three inline kinds are rejected. A test should also check that isCompoundVariable comes out true for both compound work-queue types and false for any other type.